When a project with a hydrogen peroxide module is saved and reopened, the exterior pad size the user typed in does not come back. The value should survive the project file round trip so a reopened project keeps its costs.

The symptom is that the hydrogen peroxide module's HPExteriorSizeEstimate is lost between saving and reopening a project. The likeliest cause is that the module's save or load does not carry that property, so a reopened project falls back to the default. That still needs a look in the hydrogen peroxide view model's persistence code, and in any sibling exterior or pad fields that may have the same gap. The fix belongs there, not in a special case in MainViewModel's project handling, because every other module already round-trips its own values through that path.

The test should go through the real path. It loads the module via LoadModule and sets the pad to 250. It writes ProjectDocument to text, parses it into a fresh MainViewModel with LoadProject, and checks that the single reopened module reports 250m. Serializing to a string matters because it catches values that survive only as in-memory objects.